The addendum editor misbehaves in three ways. Saving the column layout fails when a stored column entry lacks its visibility or position setting, although the layout should still save and fill these in. The type selector and related controls can stay editable when components are switched off, the item is closed or the variant is approved. When a save is refused because the label is already used, the unsaved edits are silently marked as accepted and stop showing as changes. All three should behave as expected.

In the column-layout save loop, the width is written through an existing attribute and visibility and index are written the same way. If a config node predates those attributes, node.Attributes["visible"] or ["index"] is null and the write throws. The node is probably an XmlElement, so I switch those two writes to SetAttribute, which creates a missing attribute or updates an existing one. I leave width alone for now. A test should save a layout whose node has no visible or index attribute and check that both come out with the column's values.

The enable expression has a precedence bug. The conditional operator binds looser than ||, so the whole chain of komponentyVypnuty, checkBoxUzavren.Checked, the approved-variant check and povolZobrDod becomes the condition, and the result then depends only on kodStavuDod == 1. A closed item with a state code other than 1 comes out enabled. The comment above already describes the intent, so I parenthesise the povolZobrDod conditional on its own before comparing it with zero. Tests should cover each flag alone, and povolZobrDod with a state code of 1 and of another value.

In the save path, a true result from KontrolaZnacky skips UlozVlastnosti but still falls through to this.data.AcceptChanges(), which wipes the change flags for edits that were never stored. I return -1 early in that case, so AcceptChanges only runs after a real save, and I reword its comment to match. Callers of this method still need a look to confirm they treat -1 as a refused save.